A user added through the new-user dialog is not treated as a full user for the rest of the same run. It should be offered in the new-group dialog's list of available users. Once it logs in, it should not see the administrator buttons in the database and forecast selection. A forecast it creates should have it as owner and the group it was put in as the forecast's user group, as happens after a restart. Without this, an administrator who sets up people and groups has to restart before those users behave correctly.

When memberships are loaded from the database, each UserMembership is given its UserNodeId, its UserGroupNodeId and a UserGroup object looked up through Node.GetNode at that moment. UserGroup is a plain settable property. A membership built in the same run, when the new-user dialog adds the user to a group, probably sets only UserGroupNodeId. Its UserGroup then stays null, so anything that goes through it finds no group. A new forecast is probably one such case, taking its UserGroup from the current user's memberships. The same gap probably explains the user being missing from the group dialog's available list and getting administrator buttons, though I still need to check where that list and AdminButtonsVisible are worked out.

I could set UserGroup in the dialog as well, but that copies the loading code and leaves a stale reference whenever the node's entity changes. It is simpler to let UserGroup be worked out from UserGroupNodeId through Node.GetNode on each read. It returns null when the node is not known or its entity is not a UserGroup. The loading code then only sets the id. Any other code that assigns UserGroup has to stop, because the property becomes read-only, so I need to search for setters.

The tests drive the dialogs the way the window does, by calling the non-public OnClosingOk. The existing password test already does this with reflection, so I move that into a small Ok helper that takes any DialogViewModel and call it from all three tests. The first new test creates "Dora". It checks that NewUserGroupDialogViewModel's AvailableUserListCollection contains her name. It then logs her in and checks that SelectDatabaseForecastViewModel's AdminButtonsVisible is false. The second test builds a group the way a later run would load it: a UserGroup with a registered Node of type UserGroup, with an id chosen to stay clear of other tests. It adds the group to ForecastTreeRoot.UserGroupCollection, makes "Eve" a member through AvailableSelectedIndex and AddGroup, presses OK and logs her in. It then asserts that a new forecast's Owner and UserGroup equal her Guid and the group's Guid.

Tests share static state, so each one runs ForecastTreeRoot.ClearCache in a finally block, as the password test does. The forecast test also deletes the forecast it made, and only when creating it succeeded. Comparing the two Guids as one array gives a single failure message that shows both values.